The result-detail panel's code is hard to follow because the methods that fill the results list and the chart tooltip have meaningless names such as hjNwWWWWj9, rBqwSdm0KK, un3wiTVrP7, YMHw7v1Axu, neRwb2CdNj and VREwFXhZTu. Anyone reading how the total ranking, the per-layer groups and the matrix groups are built has to open each method to learn what it does. Please give these methods descriptive names so the building code reads clearly. The panel's behaviour and output must stay exactly the same.

Today the list-building code in ResultDetailCtrl creates a BottomItem group and passes it to hjNwWWWWj9 in one mode or rBqwSdm0KK in the other. It then loops over the middle layers, builds a MiddleItem group for each and passes it to un3wiTVrP7. In the second mode it also calls YMHw7v1Axu for each judge matrix. Both ranking methods and the layer method sort their TextValuePair items with neRwb2CdNj. The comments on that comparer say it puts the largest weight first and treats weights closer than 0.00000001 as equal. A chart tooltip handler, VREwFXhZTu, returns the curve's Tag. None of these names tells a reader what the method does, so the callers read as opaque.

I plan to rename, not restructure. The bodies stay untouched, and each name comes from what its method already does. hjNwWWWWj9 becomes InsertRankingRows and rBqwSdm0KK becomes InsertRankingRowsWithShapes; the second method's body works with shapes when building its items. un3wiTVrP7 becomes InsertLayerRows, YMHw7v1Axu becomes InsertMatrixGroup, neRwb2CdNj becomes CompareWeightsDescending and VREwFXhZTu becomes GetBarTooltip. I could also extract helpers or merge the two ranking variants, since they look alike. That would change behaviour I can't fully check here, so I'm keeping this a pure rename.

The renames span several partial-class files, so every reference has to move together. That covers all five call sites in this builder, the three Comparison/Sort uses of the comparer, and the PointValueHandler hookup in the chart setup. I still need to search the project for any other reference, including designer files or reflection by name. A test should check that the compiled project builds and that the rendered list keeps the same groups, row order and tooltips as before.